When the central server cannot be reached, server calls quietly return null or false, so callers cannot tell "no answer" from an empty or negative answer. Failed work gets mishandled instead of retried. Call failures should surface distinctly so every caller retries.

Right now the results submitter calls ServerProxy.Instance.Call with an out int[] and checks the returned bool. On false it calls Pause(ErrorPauseMilliseconds) and returns, so the peeked response stays queued. The proxy reports failures by returning false or null, and every caller has to remember to check for that. The http-bind step has the same kind of null check. Callers that forget treat an outage as a real answer. Instead I want the proxy to throw on failure, for example a WebException, and to return the typed result through Call<int[]>.

In this file, queue.Dequeue runs only after the call returns. So a throw still leaves the response queued for the next attempt. I still need to confirm that the worker's loop catches exceptions and pauses, as the removed branch did. An empty answer can still give a null deleted, and the existing `?? new int[0]` covers that. Tests should pin two things: a call with no server answering throws, and a failed task-list fetch is fetched again on the next poll.